Adding a layer in the CAD layer dialog after some layers are removed can produce a layer whose name and index match an existing one. New layers should always get a name and index that no current layer uses, so layers stay distinguishable.

Right now the add-layer handler derives both `Name` and `Index` from `Core.Layers.Count() + 1`. That only works while indices are contiguous from 1. Once a layer in the middle is removed, the count drops but the highest index does not. For example, with layers 1, 2 and 3, removing 2 and adding a new layer gives count plus one, which is 3. That collides with the layer that still has index 3, which probably confuses anything that looks layers up by index or shows them by name.

I'll instead take the maximum existing `Index` and add one, using `DefaultIfEmpty(0)` so that an empty list yields 1 and not an exception from `Max`. I'll keep name and index tied to the same value so they stay in step. Gaps left by removals are not refilled. That is fine, because distinct values matter more than contiguous ones. I should check that `System.Linq` is already imported. A test should remove a middle layer, add a new one, and assert the new index and name differ from every existing layer. A second test should cover adding to an empty list, which should yield index 1.